When a new video resolution is picked in the player, the notice reads as a bracketed label followed by the resolution name, which repeats itself and looks cluttered. The toast should show just the source's label, so viewers get a short, clear confirmation of the resolution they chose.

Today the player page subscribes to Player.SourceResolutionChanged. It drops null values, narrows the rest to VideoSource with OfNonnullType, and calls ShowToastWithTimeoutAsync with "[Label] Resolution.Name". The label probably already describes the resolution, so adding the resolution name doubles up. I'll pass only videoSource.Label to the toast.

While I'm here, I'll replace the custom OfNonnullType with standard Rx OfType<VideoSource>. The Where(x => x != null) already removes nulls, and OfType also skips nulls and anything that isn't a VideoSource, so the filtering behaves the same. I'm also adding the Bradano.RenreRix.Forms.Extensions import, probably for an extension this page now relies on; I still need to confirm which one and that the file compiles. A test should check three things: choosing a resolution shows a toast whose text is exactly the label, a null source shows no toast, and a source that isn't a VideoSource is ignored.